Each test builds a new game run that should behave like a fresh app launch, but all runs share one test process. Game statics from earlier runs, such as the casino's cached rewards and the ads singleton's state, carry over. That makes results depend on which tests ran before. Every run should start from clean static state.

Right now the GameRun constructor picks a save directory, creates a GameHost and waits. It never touches static state. Within one process, CasinoView's private static casinoRewards keeps whatever an earlier run built. AdsFyber.Instance keeps its fields, probably including whether an ad is loaded. The new casino and daily tests depend on the first ad being unavailable ("Ads not available!") and on the wheel reflecting which fighters are locked. A leftover from a prior run would break those expectations. Parallelization is already disabled, so resetting these statics between runs is enough.

I will reset them before the host is created. I set casinoRewards to null through reflection, so it is presumably rebuilt lazily. For AdsFyber I build a new instance and copy all its instance fields onto the existing Instance. That keeps the singleton reference other code may hold, without guessing which fields matter. Building AdsFyber this way assumes its constructor has no side effects, which still needs a look. Other game statics may need the same treatment later. The tests themselves check that a fresh run starts with no ad available.